The delegate types for USB attach/detach and for stopping video streaming before a transfer are nested inside the USB connection class, so other code has to reach through that class to use them. They should be shared types of their own. Separately, every caller of SendTextAndReceiveText must spell out a timeout, though most want the standard USB one, and should be able to omit it.

Right now DelUsbAttach (taking a Boolean isAttached) and DelUsbTransfer (returning bool) are declared as nested delegates beside the static fields that hold them: AttachUsbOnNormalMode, AttachUsbOnPcugMode, AttachUsbFirst and transferUSB. I want the declarations out of the class, probably at namespace level in DATACONNECTION, so other components can name them directly. The fields keep the same type names and signatures, so the subscription code here should still compile. Any place that writes the class-qualified form of either delegate will stop compiling, though, so I still need to search the project for those references and update them.

For SendTextAndReceiveText I am giving timeout a default of USB_DEFAULT_TIMEOUT. receivewait keeps its default of 0. A C# default value has to be a compile-time constant, so I need to check that USB_DEFAULT_TIMEOUT is a const and not a static readonly field. Callers that pass an explicit timeout behave exactly as before. A test should check that a call with only the text uses the default timeout, and that handlers attached to the attach and transfer fields are still invoked.